Alarm table (and banner) code generation needs the names of the alarm library's types, functions and version variables, such as the tabular element block, the element-call parameter struct and the generated-code callback interface. Today the library-identifier provider does not supply them, so the generator would have to hardcode them. They should come from the provider, correctly namespaced, like the other library names.

Today ILibraryIdentifiers supplies visu library names directly, plus grouped sets such as ILibraryInputTagIdentifiers and the interface names (IComplexElementCall, IVisualization). Nothing covers the alarm library. The alarm table's init block generation needs names like VisuFbElemAlarmTabularElement, VisuStructAlarmTableElementCallParam3, IGeneratedCodeCallback, the meta-object stubs and the _ALARMMANAGER_VERSION_LARGEROREQUAL_3_5_7_0_ version variable. A new data-source init block uses IGeneratedCodeCallback and the call-param struct too. I will follow the existing pattern: a separate ILibraryAlarmTableIdentifiers interface, exposed as one AlarmTableIdentifiers property on ILibraryIdentifiers. This is better than a dozen more flat string properties on the main interface, and it mirrors how interfaces are already grouped.

Every implementation of ILibraryIdentifiers has to change with it. The base one returns the bare names. The prefixing wrapper has to prefix the base names with the alarm library's namespace, "VisuElemsAlarm.", and not with its usual prefix, because those types live in the alarm library. It can create that wrapper lazily from _base.AlarmTableIdentifiers. Any other implementers probably still need a look. A test should build an alarm table over two groups and check the generated group count, names and GetAlarms calls. It should also check the compile error when a group is missing.